On slot 442, when the last free spin lands a row that gives re-spins, the round does not finish the way it should. After those re-spins the machine should leave the free spins: play the end-of-free-spins step, go back to idle, and pay and show the free spins' whole win once. Today the re-spins' end is probably not recognised as the end of the free spins, and the closing win message reports only the last spin's win instead of the round total. Players would see the wrong total, or a machine that never returns to idle.

The 442 free-spins test runs two cases: a paid spin whose scatters start the free spins, and the same round recovered at start. Its watcher records "Stop", "FreeSpin", "EndOfFreeSpins" and "Idle". It expects the machine to ask for two free spins by itself, end, and idle. Then it checks that the server balance is the starting balance, less the bet, plus the paid spin's win (or the recovered played amount) and plus the last win message. No case makes a free spin give re-spins, so the path where the last free spin does that has never been driven.

On that path the response after the re-spins is a re-spin answer, and its previous response is a re-spin too, with no free spins left in FreeSpins. IsFreeSpins only looks at previous.FreeSpins.Count when there is a previous response, and EndRespinsToEndFreeSpin needs PreviousResponse.FreeSpins.Count > 0. Both are probably false after the last re-spin, so the machine does not go to EndOfFreeSpins. Both should also pass when the answer being tested still reports TotalFreeSpins > 0 (IsFreeSpins only if the previous response also had re-spins). Slot442EndOfFreeSpinsWorker has a second problem: it sends WinAmount as the whole win, but after re-spins that is only the re-spin's win. FreeSpinsAmount is the round's total, so the worker should report that.

I could add a separate re-spins-to-idle transition just for 442. I'd rather widen the two existing checks: the state machine already has BeginRespins and EndOfRespins and routes the re-spins' end through EndRespinsToEndFreeSpin, so the free spins keep a single exit and the worker that pays them. The widened conditions depend on TotalFreeSpins > 0 still being set on the re-spin answers. I still need to check that in the server's responses. I also need to check that a base-game re-spin (no free spins at all) does not now count as free spins.

For the test I add a third case, false for recovered and true for a new optional reSpins flag that defaults to false. With the default, the two existing InlineData rows stay as they are. The machine needs the re-spins' assets: two bowl controls added to the scene, a sounds object with the bowl trigger sound, the re_spins start popup and the end_respins popup. With reSpins on, I set ReSpinsIcon to 1 and FreeSpinsReSpins to true, and hook FreeSpin's Entering to count free spins. On the second free spin ReSpinsForIcons becomes 5, otherwise int.MaxValue. That way only the last free spin's reel 0, five of icon 1, gives the three re-spins. Stop's existing hook still pushes ScattersForFreeSpins to int.MaxValue so no new free spins begin.

The watcher also records BeginRespins and EndOfRespins. With re-spins the expected sequence inserts BeginRespins, three Stops and EndOfRespins after the last free spin's Stop and before EndOfFreeSpins and Idle, and the recovered skip of 3 still applies. For the balance I stop relying on the last win message. Instead I add machine.GetStop().CurrentResponse.FreeSpinsAmount, cast to long. That ties the check to the server's own total for the round, whatever order the win messages arrive in around the re-spins. The check that GameSession's coins match the server balance stays.

I am not adding a recovered case with re-spins. Recovering in the middle of the re-spins is a different start, and it can get its own case if it turns out to matter. What the new case pins down is three things: the state order through the re-spins into EndOfFreeSpins and Idle, the payout of exactly the paid spin's win plus the whole free spins amount once, and the session's coins agreeing with the server.